The plan tab's net worth tile test only checks each account group's count and total. It never shows that the accounts inside a group appear, or that the tile responds to taps. I want the test to confirm two things. First, the individual accounts are listed by name with their balances. Second, tapping a group's title opens the tile and then folds it back to checking and savings only. Without this, a regression in listing or folding would go unnoticed.

Today the test taps the plan tab, waits until the label "LOANS_TEXT (1)" shows, captures one screen and quits. It then asserts the group labels and totals on the last screen chunk after splitting on "=== ". That proves the groups render but nothing about their contents or interaction. I'll wait on "Auto Loan" instead of the loans group label, because an account name only appears once the accounts themselves are listed. That makes the first capture a fair check that "Everyday Checking" and "$12,000.00" are there. Then I tap "LOANS_TEXT (1)" twice with waits (500, then 1000 ms) and capture again. The first tap opens the tile and the second folds it.

With two captures, the split produces chunks where the plan screen is second to last and the folded screen is last, so I index parts.Length - 2 and use Last(). The existing group assertions stay on the first capture. For the folded capture, I assert it still starts with "PlanPage", still shows "Everyday Checking", and no longer shows "Auto Loan". That pins down that folding hides loans while keeping checking. The waits matter because the fold probably animates; too short a wait would capture a mid-transition tree. The doc comment needs updating to describe the accounts and the open/fold behaviour.